Paying a bill by scanning its barcode has no check for a barcode whose amount field is not a plain number, for example one carrying a currency suffix. Such a scan should be refused with the invalid-barcode alert. After dismissing it, the camera should stay open and read the next barcode, so a user can rescan without restarting the payment.

The bill payment tests already cover barcode scanning from the pay-bills menu. A scan starts from "payment_action_scan_barcode", the "scanner: camera  [zxing]" view opens, and a good code lands on the TransferPage with the amount shown. No test says what happens when the amount line is not a number. "980.75 THB" is a natural example, and "98075" is the same bill read correctly, displayed as "980.75 THB". Without a test, a bad amount might be mis-parsed, crash the flow, or close the scanner. I still need to check whether the scan handling behaves as intended on each of these.

I'll add one test modelled on the neighbouring ones. It opens paybills, picks the Savings account and starts the camera. It feeds the bad barcode through phone.Host.Scan and waits for LastAlert to equal the "scanbill_invalid_barcode" TransferResources string. It taps OK, then scans the valid code on the same camera session, without tapping scan again. The key assertions are that the alert is exactly that string, not a generic error, and that the second scan is read and reaches the TransferPage showing "980.75 THB".